In the Hikvision camera wrapper, three calls do nothing. Closing by camera handle leaves the camera open. Setting an ROI does not change the capture region. The video selection dialog never appears. Callers expect these to work like they do for the other camera backends.

Right now Close(object CameraHanlder) has an empty body, so a caller that closes by handle leaves the device running. SetROI is also empty, and so is SelectVideoDlg. The class already has a parameterless Close(), a TemCapinfo_SendInfo path that takes a HikvisionPorject, a cached temHikvisionPorject, GetAllCamera returning handles and names, and Open(name). So I can build each method from existing pieces and avoid new device logic. Close by handle just calls Close(), since the wrapper appears to manage a single m_pMyCamera.

For SetROI I return early when m_pMyCamera is null. Otherwise I take temHikvisionPorject, set its imageSize to a Rectangle made from the offsets and size, and push it through TemCapinfo_SendInfo. That way the ROI uses the same validation and apply path as other parameter changes. I still need to check whether HikvisionPorject is a class or a struct. If it is a class, my edit changes the cached object itself. Odd offsets or sizes that the camera rejects are probably handled inside TemCapinfo_SendInfo, and I should confirm that.

SelectVideoDlg enumerates the cameras and passes the names to frmSelectVideo. It opens the chosen camera through the SelectHikvision event and disposes the form with using. A test should check that SetROI does nothing before Open, and that the ROI reaches the device after Open.